Splitting and reducing SCPI command sequences goes wrong when a parameter contains a colon, such as a file path like "C:\a" or a time like "12:30". A line like "REC:FILE C:\a;NAME 2" should split into "REC:FILE C:\a" and "REC:NAME 2". Reducing "REC:FILE 12:30;:REC:NAME 2" should give "REC:FILE 12:30;NAME 2". Today the colon in the value is taken as part of the header path.

In Split, each simple command carries forward the header path of the parts before it. To find that path, the code takes everything up to the last colon of the whole simple command. When the parameter contains a colon, as in "REC:FILE C:\a", the path grows to include "FILE C". The next part then ends up under the wrong prefix. Reduce has the same flaw: it computes p from the last colon in the full command text, so "REC:FILE 12:30" yields a path running into the value. That path no longer matches the following ":REC:NAME", so nothing gets shortened.

The fix is to look only at the header, meaning the text before the first space, when searching for the last colon. In Split I trim before taking the header, because parts after ";" may start with whitespace. In Reduce I split the command on a space and take the first piece, then search that piece for the last colon. Since the header is a prefix of cmd, the index is still valid for cmd.

A header with no colon still adds nothing to the prefix. Tests should pin down both cases: the file path in Split and the time value in Reduce.